The report page only works when the site runs on Windows. Report paths and the "is this file inside the reports folder" check are built with hard-coded backslashes, so on a host that uses forward slashes the paths come out wrong and valid reports end on the error page. Path joining should follow the platform's own separator.

Today, before the report name is appended, the folder is given a trailing "\" if it doesn't already end in one. The containment helper near the bottom of the page appends "\" to the full folder path in the same way. It then does a case-insensitive prefix compare, and the trailing separator is what stops a sibling like "Reports2" from counting as inside "Reports". Where "/" is the separator, neither step works: the report path gains a literal backslash, and the prefix check probably fails for real reports, so they end on the error page. The Case and General folder properties elsewhere also hard-code backslashes. They need the same treatment, which is better done with Path.Combine plus the platform separator than with string concatenation.

I'll switch both spots on this page to Path.DirectorySeparatorChar and keep the trailing-separator guard, because the sibling-folder protection depends on it. Folders that already end in the separator must not get a second one. Tests should check three things: a general report and a case report render, a missing report still reaches the error page, and a report outside the folder is still rejected.